When the form sets up its file list columns, sizing the second column creates a Graphics object for text measurement that is never disposed. Each time this setup runs, a GDI resource leaks until finalization. The measurement should release its drawing resources right away while keeping the column widths exactly as they are.

Right now the width of fileListView.Columns[1] comes from calling fileListView.CreateGraphics() inline and passing the result straight into MeasureTextSize along with a string from StringTable and the list's font. The width is that measured width times 1.3, and Columns[0] then takes the remaining width minus 4 for delimiters. Nothing holds a reference to the Graphics, so nothing disposes it. It keeps a device context until the garbage collector finalizes it, which is wasteful and can pile up if the form is built repeatedly.

I'll create the Graphics in a using block, do the measurement inside it, and assign the column width there. The arithmetic and casts stay exactly the same, so the layout doesn't change. Columns[0] stays outside the block because it only reads fileListView.Width and Columns[1].Width. I could switch to TextRenderer.MeasureText, which needs no Graphics, but its results can differ from MeasureTextSize and that would shift widths. Keeping the same call with proper disposal is the smaller change. A test should check that both column widths are unchanged.